The code that handles the result of renaming a calibration LUT file uses a different set of names for ResourceResult outcomes than the other resource models do. "In use", "already exists", "locked", "cannot modify" and "disk full" each go by several spellings across the codebase, and some of those spellings are odd, such as MODIFY_NO_PERMISSON. This makes it hard to tell whether two models handle the same outcome, and it makes shrinking the result enumeration risky. The calibration rename handling should use the one shared vocabulary for these outcomes, with no change in behaviour.

The rename handler for the calibration LUT switches on a ResourceResult. A normal result calls SetFactoryProps and completes. REG_IN_USED and EXIST_SUCH_NAME_FILE show a warning prompt. If the user confirms, the request is retried, and that retry's result is checked again for success, MODIFY_NO_PERMISSON and FULL_FAULTCODE. TARGET_LOCKED shows an error and calls completed(false). The top-level MODIFY_NO_PERMISSON and FULL_FAULTCODE cases log and show an error. Per the comment, in that path completed(false) runs from the message-box callback, and only when the callback reports None.

The problem is naming, not logic. The log text in this file already says "RscModifyNG to change ui calib lut file." and "DiskFull to change ui calib lut file.", but the constants being compared are called something else. The device-link profile model, the user TRC copy model and the import model each have their own aliases too: ErrorUsingNow, RESULT_ALREADY_EXIST, Duplicate, RscModifyNGEditError and so on. I want every model to use one set: RscUsing, RscExist, RscLocked, RscModifyNG and DiskFull. For the calibration handler that means replacing all five old names, both in the outer switch and in the inner retry checks for usingRet and existRet.

I could leave the old names as aliases on the enum so that nothing breaks, but keeping them just continues the confusion this change is meant to end. It is cleaner to move every caller onto the shared names, so that the duplicates can probably be removed from the enum afterwards. The enum definition itself and any remaining callers in other files still need a look. If an old member disappears while a caller still uses it, the build breaks, and I would rather have that than a silent mismatch.

The main edge case is values. If an old name and its new name did not share the same numeric value, then this rename quietly changes which server responses reach which branch. Before I swap them, I need to confirm that each pair maps to the same underlying code. A second risk is a C# switch that ends up with two case labels resolving to the same constant, which the compiler rejects. In this switch each shared name appears only once at the top level, so that should not happen here, but the other models deserve the same check. The message keys, the prompt buttons, the calls to completed and the completion-from-callback behaviour all stay as they are.

A test should pin down the mapping from result to behaviour for the rename. In-use and exists each prompt and, on confirmation, retry. Locked gives an error and completed(false). Modify-NG and disk-full show their specific message keys, jobRes_ResourceList_Modify_NG_Edit_Error and jobRes_ResourceList_DiskFull_Add_Error. After the confirmed retry, the same two failures should produce the same messages and completed(false). Running those cases before and after the rename should give identical outcomes.